Two problems on this detail screen. When I add a product spec that is already in the pending list, it probably gets a second entry instead of its quantity being merged into the first. Separately, dragging a row onto the grid's blank new-entry row misbehaves. Both should work cleanly.

In the loop over lst_tem, each entry is split into I02 spec ID, batch, quantity and stock. When shuzu_tem[0] matches _cp_i02, the code adds the current quantity to the stored total. However, it never sets ichucunban in that branch. That flag probably tells the code after the loop that a match was found, so the "not found" path probably still runs and appends a duplicate entry. Setting ichucunban = true as soon as the ID matches fixes this without rewriting the merge logic. I still need to check how the flag is reset before the loop and used after it. A test should add the same spec twice and expect one entry with the summed quantity.

In the drag-drop handler, GetRowFromPoint returns an index, and the only guard today is indexInsert < 0. Dropping onto dgvDetail.NewRowIndex is let through, and moving a row into or around the uncommitted new row is likely to throw or corrupt the order. I want to return early for that index too. I prefer this to clamping the drop to the last real row, because silently moving the row somewhere else would surprise the user. A test should drop onto the new row and expect the row order to stay unchanged.